The groceries minigame element names its alpha parameter `dirtAlpha`, a leftover from another element. This misleads anyone reading or changing the fade code. The flowers, toilet and windows elements have the same problem with a `sinkTexture` parameter. Parameter names should match what each element actually handles.

In MinigameElementGroceries, an iTween.ValueTo tween presumably drives OnUpdateGroceriesAlpha. That method passes its float to ToggleGroceriesAlpha, which builds a Color from baseColor's r, g and b with the float as alpha and assigns it to renderer.sharedMaterial.color. Both methods call that float `dirtAlpha`, which probably came over from a dirt-related element. It suggests the value means dirt rather than the groceries' opacity. The siblings have the same kind of leftover: SetFlowersTexture, SetToiletTexture and SetWindowsTexture each take a `sinkTexture`.

I only rename the parameters: `groceriesAlpha` here, and `flowersTexture`, `toiletTexture` and `windowsTexture` in the others. Behaviour stays the same. OnUpdateGroceriesAlpha keeps its name, so any string-based callback reference in the tween setup still works. Renaming parameters does not affect callers. I am not touching the sharedMaterial usage here. That needs no new test; a compile and a quick play of each minigame is enough.